The language-file test is meant to prove that record keys sort as numbers, but its out-of-range key lands last whether keys are compared numerically or byte by byte. I want the test data to tell the two orders apart, so a byte-order regression fails.

The test writes keys 12, 10, 13, 11 and 300 out of order, then reads them back through clsSLF. Written as little-endian bytes, 300 is 2C 01. Its first byte, 0x2C, is already larger than the first byte of 13, so 300 sorts after 13 under a bytewise compare too. The test therefore passes even if keys are compared as raw bytes, and the numeric-ordering behaviour is effectively unchecked.

I'll replace 300 with 266, whose bytes are 0A 01. Compared byte by byte it falls right after 10 (0A 00), ahead of 11, 12 and 13. Compared as a number it comes after 13. So only numeric ordering puts it last. I'll keep the record's text "Other" and zero count so nothing else in the test moves. The comment should spell out the byte pattern so nobody later swaps it for a value that hides the difference. The later expectations probably refer to the text rather than the number 300, but I still need to check that no assertion names 300 directly.